Scene setup only hands out a complete hero: the body, its components and a fully configured PlayerControl come as one piece, and the rest of a level (ground, milk, baby, music, the page's API, the camera) can only be had by building the whole level, hero included. Tests that want to wire the player themselves, or place their own hero among the usual level props, cannot do so. I want the body, the pause-skin texture and the non-hero part of a level to be separately reachable, while a normal level comes out the same.

Today Hero boxes a one-unit square named "hero" and tags it Player. It adds a Rigidbody2D, an Animator and an AudioSource, then a PlayerControl with seven taunt clips, two jump clips and a 512×512 texture named "pauseSkin". Only after that does it hang groundCheck, groundCheck2 and groundCheck3 under the hero at x offsets 0, -0.4 and 0.4, and y -0.6. Level is private: it calls Hero(0, 0.5f) and then builds the ground, Sut and everything else inline, so the props cannot be had without a configured hero.

I will split Hero into a body builder that stops before PlayerControl and a thin Hero that adds and fills the control on top of it. The texture goes into a small public factory so a test can hand the same skin to a control it builds itself. Level keeps calling Hero and then a public method holding the old prop code unchanged. The other route the code suggests is to give Hero optional parameters or flags. I'd rather not, because every caller would then have to think about them, and a plain body plus props composes more freely.

One ordering shift matters. PlayerControl is now added after the ground-check children exist, where before it came ahead of them. If its Awake or OnEnable looks those children up, that is probably an improvement, but it needs a look. Tests should pin a few things. A loaded level still yields a hero with a working PlayerControl, which the Play.Level helper relies on. The milk-and-baby flow still runs. A body built alone has no PlayerControl but keeps its three checks at the same offsets.